Product-state checks across the view models and the database layer compare strings by lowercasing (or uppercasing) both sides, even when one side is a fixed literal such as "unzipped", "themed", "zipped", "archiving" or "YES". The same happens where the code returns or passes fixed type names and flag values. This is redundant, adds a needless string allocation on every check, and makes simple comparisons harder to read. The request is to write these constants in the case they are compared in, and keep every current match, return value and stored value exactly as it is today.

Throughout this view model, product state is decided by comparing ProductPath, the download and extract columns, and Config.ExploreCurrentTab against fixed words. Each comparison is written as something like ProductPath.ToLower().Equals("unzipping".ToLower()), or objRow["isProductDownloaded"].ToString().ToLower() == "YES".ToLower(). The left side has to be lowercased because stored values may come in any case. The right side is a literal I control, so calling ToLower on it only allocates a copy of a string whose lowercase form is already known.

The fix is to write each literal in its lowercase form and drop the call on it. For lowercase literals such as "unzipped", "themed", "zipped", "archiving" and "library", that means just removing .ToLower(). For "YES".ToLower() the literal becomes "yes". The left-hand ToLower() stays everywhere, because that is what makes the checks case-insensitive. The type-name switch that returns "epub", "audio", "video", "game", "simulation", "scorm", "word", "excel", "ppt" and "folder" gets the same treatment, since each of those returns is already lowercase. The PDF case and the default branch are not part of this.

I considered switching to string.Equals with StringComparison.OrdinalIgnoreCase, which would also drop the ToLower on the left. That changes behaviour in subtle ways: culture-sensitive ToLower against ordinal comparison, and null handling on the left operand. It is also a larger edit across many call sites. This task is meant to be behaviour-preserving, so I keep the existing lowercase-then-compare pattern and only make the constants literal.

There is one spot that needs care. Where productPath is compared without any ToLower on the left, as in the menu-visibility and themed checks near the Products.FirstOrDefault updates, the old code was already an exact match against a lowercase literal. Removing ToLower from the literal keeps it exact. A comment in a sibling file states that callers pass the path already lowercased, and the same probably holds here. The null-safety of the left-hand ToLower calls is also untouched. For example, ProductPath is checked with IsNullOrEmpty before the unzipping branch, but the archivable-product filter and the themed launch check call ToLower without such a guard. I am not changing any of that.

The same pattern exists in other files, so they need the same edit for consistency. These include a sibling view model with its own unzip/archive dispatch and data loaders, the database model, and the product view model that passes "NO".ToUpper() and "YES".ToUpper() into UpdateIsProductDownloaded. In the database model, the ToUpper check against "NO" becomes a plain "NO", and the isDirty replacement uses plain "false" and "true". Any further occurrences elsewhere in the project are worth a search with a pattern like ".ToLower()" directly after a closing quote.

A test should pin down that behaviour is unchanged. Rows with isProductDownloaded set to "YES", "yes" and "Yes" should still give IsDownloaded true, and "NO" or an empty value should give false. ProductMenuVisibility should be true for "Unzipped" and "THEMED" read from the data row, and false for "zipped". The resume-state helper should still accept "true" as downloaded. The type-name mapping should return the same strings for each ProductType, including simulation for both HTML and SIMULATION.